The coordinate range check in the audit algorithms gives wrong answers, or fails outright, depending on the regional settings of the machine running it. Values from the Grafbat file and the configuration use a dot as the decimal separator. The code turns the dot into a comma and then parses with whatever the current culture is. On a machine with a German locale this works. On an English or invariant locale, "10,5" does not read as ten and a half. Min/max coordinate checks should give the same result on every machine, whatever its locale.

The range check takes three strings: attributeCoordinate, minCoordinate and maxCoordinate. It replaces "." with "," in each and calls Convert.ToDouble without a format provider, so the current thread culture decides how the text is read. The check has three cases. With only a minimum, a value below the minimum is out of range. With only a maximum, a value above the maximum is out of range. With both, the bounds are inclusive. All of this is correct only when the comma is the decimal separator. Under a culture that treats the comma as a group separator, "10,5" probably parses as 105 instead of failing. The comparison would then run silently on the wrong magnitude, which is worse than an exception.

The other option the code suggests is to drop the Replace and parse with the invariant culture. That would mean changing every call site in step, and the same dot-to-comma idiom runs through the line-length audit and the aggregated object length statistic. Instead I keep the normalisation and give every Convert.ToDouble call a fixed culture whose decimal separator is the comma. The base algorithm class gets a protected static NumberCulture set to de-DE, so every derived algorithm shares one definition. The call sites stay almost identical, and all the algorithms parse the same way.

There is an edge case in the inputs. An input that already contains a comma as a thousands separator alongside a dot would become ambiguous after the Replace. That was already true, and this change does not address it. Empty min or max strings still pick which branch runs. Empty attribute values are still skipped by the IsNullOrEmpty guard. The comparison operators do not change, so the inclusive and exclusive behaviour stays as it is.

A test should set CurrentCulture to en-US and to de-DE and confirm the same outcomes in both. With min "10.5", the value "9.0" should be out of range. With max "100", the value "100" should pass. With min 0 and max 10, the values 0 and 10 should be accepted and 10.1 rejected. The same culture-switch test should cover the line-length and object-length parsers that use the shared culture.